Three queries against the station/turnover-box binding table use the wrong columns or join. Deleting a box's binding filters on ListNo instead of the box code. Loading bindings by PLC station filters on a column name that differs from the one the other queries use. The type-0 listing drops bindings with no matching user. All three should find the right records.

The delete method guards on an empty tunbox argument and then removes rows from DvStationAndTunBox where ListNo equals that value. But the argument is a box code, and the type-0 listing query in the same class keys on TunBoxCode and only reaches ListNo through baTunBoxMarket. So the delete probably matches nothing, or the wrong rows. DvStationAndTunBoxEx_LoadByPlcID filters on plcstation, while the listing query joins dvPlcStation on sat.PlcStationID. I'll switch both filters to the columns the listing already uses, TunBoxCode and PlcStationID. I'll keep the EscapeSql string building as it is, so the scope stays narrow.

In the type-0 listing, sat inner-joins syUser on UserID. That hides any binding whose UserID is null or points to a removed user, even though the station join is already a left join. Making the user join a left join lets those rows come back with a null UserName. I still need to check that callers handle a null UserName. Tests should confirm three things: deleting by a box code removes only that box's rows, loading by station ID returns that station's bindings, and a binding with no user still appears in the type-0 list.